The Tá Lả table tests keep their own private copies of the frame-waiting, plain-waiting and request-capturing helpers. These copies pace frames against the wall clock with sleeps so that the ping keeps up. The shared test harness is now expected to give every test a fresh start and to handle the network timing itself, and these private copies bypass that and can drift from it. The table tests should wait, tick and catch sent requests the same way every other test does, so that they behave the same whether run alone or with the rest of the suite.

Today the table test class has three helpers of its own. `Until` loops in 0.05-second steps up to a budget (20 seconds by default). Each step checks the condition, ticks `PlayerLoop` by 0.05 and sleeps 12 ms. Its comment explains the pacing: the client sends one frame per 200 ms, and two unanswered pings mean a reconnect. `Wait` is `Until` with a condition that never holds. `Sent` counts the requests of one type that the server has received, runs the action, waits until that count rises, and returns a fresh `Request` built from the last matching one. The local `Feed` wrapper calls `Harness.Feed` and then `Wait`.

The trouble is that the harness already has `Harness.Until`, `Harness.Tick` and `Harness.Sent`, and other test classes use them. The harness is becoming the one place that knows how a test starts and how frames relate to the network. It gives each test that signs in or starts signed out a new server and a new install, and it waits for queued requests to go out. A second copy of the pacing here, with its own sleep constant, would keep the table tests on different timing from the rest of the suite. Any fix made to the harness's waiting would also miss them. The ping concern in that comment belongs to the harness, not to one test class.

So I will delete `Until`, `Wait` and `Sent` from this class and call the harness versions directly. `Wait(seconds)` becomes `Harness.Tick(seconds)`, both in the local `Feed` and in the final ten-second wait of the settlement test. Every `Until` call becomes `Harness.Until` with the same budget argument, and every `Sent` call becomes `Harness.Sent` with the same message id and action. I will keep the local `Feed`, because its default one-second settle after each packet is convenient and matches how the tests are written. Keeping thin forwarding wrappers in this class would be the other option, but they would just hide which helper is in use.

The explicit budgets need care. The bot round waits up to 200 seconds, the cash change up to 5, and the return to `ManageTableScreen` up to 15. `Harness.Until` must take the same optional seconds argument with the same meaning, in simulated seconds, and I still need to check that. Callers read the returned request with `Tid()`, `Card()`, `Hands()`, `Cards()`, `Int()` and `.to.id`. The local `Sent` handed back a new `Request` copy, probably so that reading it does not disturb the one the server stored. I need to confirm that `Harness.Sent` returns something that can be read the same way. The bot test also sets `Session.BotDelay` and drives a full round through `Harness.Until`, so a slower or faster pace there is where a difference would show.

This class probably needs nothing else, since `Join` and the deal setup already go through `Harness.Feed` and `Harness.Server`. With the harness restarting the program for each test, leftover seats, popups or a half-finished round from an earlier test should no longer leak in. `Join` asserts on `TaLaScreen.Instance` and the last seat, and with a fresh start that should hold without relying on test order.

The tests themselves pin this down. Each table test should pass on its own and in the full run, in any order. The request checks should still see exactly the id, card, hands or target they assert today. The bot round should still reach its end within its budget and record four casts, and the quit should still land on `ManageTableScreen`. If the harness pacing does not keep the ping answered, those long waits would be the first to fail, with a reconnect.